The stock usage and supplier-order screens of the native view have loose ends. The movement list shows each movement's type through the generic state wording instead of movement wording. Clicking a movement should open that movement's details, but nothing usable is behind the click. The "Nouvelle commande" button opens the order editor outside the usual run wrapper, so a failure there is not reported like other actions. The usage save and the order status column call helpers under names that do not line up with the ones used for stock writes and order statuses. All of this should work consistently.

Today the movements table in `Usage` passes `movementType` through `StateLabel`, a label meant for states, so the type column probably reads wrong or falls back to the raw code. The row click already calls `MovementDetails(row.Id)`, but I am writing that method now, so the click probably does not resolve to anything today. The orders list has the same kind of mismatch: it formats `status` with `OrderState`, and the usage editor saves through `SubmitOnce`. Both need to point at the helpers the view actually uses for order statuses and guarded stock writes, which are `OrderStatus` and `WriteStockOperation`.

For the movement detail I re-read the movement by id from `stock/movements/` plus `Segment(id)` rather than reusing the list row. That matches how order details work, gives the server's current values, and escapes the id in the path. The screen is titled with `productName`, and its back action returns to `Usage` under the "Utilisation" label. It shows type, quantity, date, collaborator and reason as facts. The type goes through the same `MovementLabel` as the list, so both places use the same wording. The date goes through `Timestamp` because a fact line should be readable, even though the table still prints `recordedAt` raw. Everything runs inside `Run(async ...)`, so a failed read ends up wherever `Run` sends errors instead of being dropped. I could have built the details from the already loaded row and skipped a request, but then the detail would show list-only fields and stale data.

The "Nouvelle commande" button calls `OrderEditor(null, "", "", 1, false)` directly from a plain delegate. If `OrderEditor` is asynchronous, and it probably is since other screens wrap it, the returned task is discarded and any exception disappears. Wrapping the call in `Run(() => ...)` lines it up with the row click, which already uses `Run(delegate { return OrderDetails(r.Id); })`. The order detail and stock overview screens get the same treatment: print, edit and count-saving buttons go through `Run`, and renamed helpers such as `StockEvolution`, `Replenishment` and `Product` are pointed at. Those screens are part of the same cleanup.

For the save path, the comment explains that the same `StockOperation` is passed on every click so repeated presses collapse into one operation. I keep that contract and the `operation` argument and only change the helper name and the comment that names it. I still need to check that `WriteStockOperation` has the signature path, payload, operation and deduplicates the same way. The request path (`stock/usage/requests`) and the direct path (`stock/usage`) stay as they are, and so does the availability check, which is skipped for requests.

Edge cases for the detail view: `productName` may be empty, which gives an empty title, and `reason` or `recordedBy` may be blank. `Fact` probably handles empty values, but that needs a look. Quantity is shown as text, not number-formatted, which matches what the server returns. Tests should check that clicking a movement sends a GET to the escaped movement path and shows the five facts, with the type in movement wording in both the list and the detail. They should also check that a failing order editor surfaces an error through `Run`, and that double-pressing a usage save produces a single write.